Registering a resource on a page or form XObject works through two separate copies of the same logic: one in the drawing code and one on PdfPage. They differ in how they spot an existing entry, so reuse of names can behave differently. I want one shared path that handles page and form resources consistently.

The drawing class's AddResource picks the /Resources dictionary (the page's, or the form's from PdfForm.Elements). Then it repeats what PdfPage.AddResource already does. It fetches or creates the category sub-dictionary and returns an existing key if a resolved entry equals the item. Otherwise it probes "/" + prefix + n from 1 until it finds a free name and stores the item there. PdfPage's version has the same structure, but it compares entry.Value against DictionaryElements.AsValue(item) instead of resolving the entry. So a reference-held resource may be missed on one side and get a duplicate name.

I'll add a static PdfPage.AddResource that takes the resources dictionary. It creates the sub-dictionary with resources._document instead of the page's _document and uses the Resolve comparison. The page instance method and the drawing code both call it, and the drawing file no longer needs System.Collections.Generic.

A test should pin down a few things. Adding the same item twice, on a page and on a form, must return the same name. A new category must produce a sub-dictionary. An existing prefix+1 key must lead to prefix+2.